The rocket turret is slow to react. When the hero steps into its spot, nothing fires for a full pause, and it can still launch a rocket after he has walked away. It should fire the moment he arrives, repeat every Pause while he stays, and stop once he leaves.

The test pins the current timing. After the hero moves to 0,0 there are still no rockets at 1.4 s and two by about 3.1 s. After a respawn it takes about 1.6 s to reach the third rocket. Moving him to 20,0 still lets a fourth rocket launch. So the first shot comes only after a delay, and a shot already scheduled survives his departure. That is probably because the turret's sequence waits before it acts instead of acting when it starts. The other DOTween code being reworked around SetDelay and OnPlay points the same way, but the turret's own code still needs a look.

I will state the new timing in the test rather than loosen it. One rocket by 1.4 s after arrival and two by 1.7 s shows the immediate first shot and then the Pause interval. A third rocket within 0.2 s of returning after respawn shows that a fresh arrival fires at once again. The count staying at 3 for 3 s after he moves to 20,0 shows that leaving cancels further shots. A short comment in the test will spell out the expected rhythm.